The rank-list builder uses a throwaway name, `temp`, for the row it clones from `mRightPreItem`. Other UI code has the same habit with names like `temp`, `tem` and `gameObject2`. Give each of these a name that says what it holds, so the loops read clearly. Behaviour must not change.

Inside the loop over `rankList`, each row is cloned with `NGUITools.AddChild` under `mRightGrid`. The loop then finds its "Rank", "Name" and "Score" labels and fills them from the JSON entry, including `rankStr` for the position. It shows the row with `SetActive(true)`, and after the loop `repositionNow` is set. All of that is fine. The only problem is that the clone is called `temp`, which tells a reader nothing. I'll rename it to `rankItem` everywhere it appears in the loop body. It is a local, so nothing outside this method can refer to it. The rename also doesn't shadow any field, since it is distinct from `mRightPreItem`.

This is part of a wider cleanup of the same kind in other files: `propObj`/`propCtrl`, `awardItem`, `rewardObj`, `showLimit`. In one of those files, the numbered `artifactStarConfig2`/`enumerator2` locals become the unsuffixed names. That only compiles if the first set is out of scope there, so the compiler needs to confirm it. No logic, label paths or text formats change. A check that the rank list still fills and orders its rows the same way is enough.